The finding rows in the FoxCast view are empty or wrong: the number, keyword, detail text, missing-sound colouring and the hover tooltip do not show what the findings list holds. The other templated lists and palettes in the same view (sequence slots, badges, palette buttons) have the same problem. Each row should show its data again, with the missing-sound highlight and the explanatory tooltip working, so users can read and act on findings.

The issue row template builds its controls in code and binds them by string path: the tooltip to ToolTipText, the index cell to Index, the title to Title, the sound cell to SoundName, and its foreground, through SoundMissingBrushConverter, to IsSoundMissing. The styling classes "ignored" and "problem" bind to IsIgnored and HasProblem. These string paths are probably out of step with the item type the findings list now uses, and string bindings fail quietly, so the cells just stay blank. I will point the paths at the names the item exposes: Problem for the tooltip, NumberText, Keyword, Detail, and IsMissingSound for the converter. The IsIgnored and HasProblem class bindings stay as they are, and so do the resource brushes and the converter.

A compiled or typed binding would catch this at build time, but the templates are plain code-built bindings all through the view, so changing only the strings is the smallest fix. The same drift affects the slot template (SlotText, IsBadgeError, including the negated "!IsBadgeError" for the "new" class) and the palette buttons (Tooltip, Name), and the constructor must wire these templates onto SequencesListBox, StepsListBox, FindingsItemsControl and the two palette controls. The item class members still need a check against these exact names. A test should render a finding with a missing sound and confirm the text, the tooltip and the brush.